Nearly every method, constructor, property setter and even interface member in the app carries a full-length attribute that tells the runtime never to inline it. Nobody relies on this, and it clutters every view, service interface and the iOS entry point with an identical, fully qualified line. It makes the code harder to read and review, and it may keep the runtime from optimising small handlers and setters. The app should read as ordinary C# with no per-method inlining directives, and behave exactly as it does today.

Today, in the expense view, nearly every member carries the fully qualified attribute that marks it NoInlining: both constructors, OnAppearing and OnDisappearing, the ViewModel setter, and every event handler, from OnTakePhoto_Clicked and OnPickPhoto_Clicked through RefreshJob_Clicked. The same pattern runs through CustomerSearchView, AssetView, the iOS Main method and the service and page interfaces such as IVendorStore, IVehicleStore, IRalnoDorStore and IPageService. None of these members are hot paths or need a stable stack frame for any reason I can point to. The attribute appears to have been applied across the board rather than chosen per method.

The cost is readability and, to a small degree, runtime. Each declaration has a long line in front of it that adds nothing, so scanning a view for its handlers is tiring and the comments that explain behaviour get lost. On interface members the attribute describes abstract methods and controls nothing, since calls through an interface are dispatched virtually anyway. On concrete members it only stops the JIT or AOT compiler from inlining, which for tiny bodies like TxtEndMiles_TextChanged or the ViewModel setter is a mild pessimisation and not a feature.

I plan to simply delete the attribute everywhere and leave every body, signature and comment as it is. I considered swapping the fully qualified name for a using directive and the short form, but that keeps the noise and the optimisation block while only shortening the line. Keeping it on a chosen subset would need a reason for each method, and I have none. Removing it outright gives the cleanest result.

The one real risk is code that depends on the stack shape. Anything that calls Assembly.GetCallingAssembly, walks a StackTrace or StackFrame, or logs "the current method" by frame index could return something different once a caller or callee is inlined. I still need to search the project for those uses before I finish. CallerMemberName is resolved at compile time and does not matter here. For async void handlers such as OnExpenseType_Focused and Job_Focused, the attribute only ever sat on the small stub that starts the state machine, not on MoveNext, so removing it changes nearly nothing there. Main on iOS runs once, so inlining is moot there too.

This has to be done across the whole solution, not just this file. The views, the service interfaces, IPageService and the iOS entry point all show the same pattern, and more files carry it, so I will sweep for every occurrence of MethodImplOptions.NoInlining and remove each one. I will leave any other MethodImpl options I might come across alone. I also need to check that no using directive becomes unused in a way the build treats as an error, and that XAML event wiring still binds to the handlers by name. It should, because the names and signatures stay the same.

To verify, the solution should build for each platform target. A search for NoInlining should find nothing. The expense flow should be exercised by hand: picking a type, including fuel, which disables the pick-photo button; entering an amount, gallons and end miles; taking and picking a photo; searching for a job; and saving. The customer search and asset pages need a similar pass. A small reflection-based test that asserts no method in the app assembly has MethodImplOptions.NoInlining would keep the attribute from coming back.